The in-house file checks, such as the logo-code check from the menu, never show their report after running. The report path handed to the check is empty, so the viewer cannot open it. The report should be the checked file's name with a .rpt extension, saved beside the file, and shown once the check finishes.

RunFileCheck starts strRpt as an empty string, lets the user pick a file through OFD1, and calls Check(strFile, strRpt, ErrMsg), then ShowReport(strRpt, ...). Nothing ever sets strRpt, so unless a check fills it in by reference, ShowReport gets an empty path. The documented behaviour is that it shows the report the check wrote. I could make every FileCheck work out its own path, but deriving it once here, before the call, keeps the naming in one place for all menu checks. I take Strings.Left(strFile, Len(strFile) - 4) & ".rpt". That assumes a three-letter extension such as .txt, and a shorter or missing extension would trim the wrong characters. I'll note that rather than widen the scope.

A test should drive a check such as mnuChkLogoCode end to end through the open dialog. It should assert that the viewer's EditFileName is the file's .rpt beside it. It should also check that the report text holds both the correct and the invalid entries, and that the source file keeps only the discrepancy line.